Code written against 020's SymbolExtensions refers to fill styles by names such as "chess", "grid", "circles" and "lines up dashed". This enum only knows them by its alrinorFillSymbol… names, so that code does not compile here. Make the 020 names usable against this enum, mapped to the same numeric values. Existing names and values must keep working unchanged.

The fill-symbol enum currently ends at alrinorFillSymbolDiagonalLineDownDashed = 14. Its members cover solid, chess, square, grid, circle, triangle, diamond, and solid or dashed horizontal, vertical and diagonal-up/down lines. 020's SymbolExtensions refers to these same styles under a different naming scheme. I want that code to compile without rewriting it. I also don't want to introduce a second enum that would need conversion functions at every boundary. C# lets several enum members share a value, so I can add alias members that are defined in terms of the existing members. Because they reference the originals rather than repeating literal numbers, they can't drift if a value is ever adjusted. The existing members and their numbers stay exactly as they are. The last existing member needs a trailing comma.

The mapping needs care where the names don't line up one-to-one. The 020 "null" style maps to alrinorFillSymbolSolid. "Grid" maps to alrinorFillSymbolSquare, while "inverted grid" maps to alrinorFillSymbolGrid. I should double-check these pairings against what 020 actually means. One side effect of aliases is that Enum.ToString and Enum.GetName on a shared value may return either name, so any code that serializes these by name still needs a look. A test should assert that each alias equals its intended original value and that the original numeric values are unchanged.